The draw-result handler passes the drawn result to GenerateTeamUnit as a character class wrapped in a redundant extra pair of parentheses, while the weapon-type cast beside it has none. This is part of a wider cleanup of needless casts and parentheses. The call should read consistently and behave exactly as it does today.

After a draw, the handler stores the drawn string in the UIGO_Param array, hides the "Sprite" child and then calls Game_Common.TeamSystemManager.GenerateTeamUnit. It passes theResult cast to CharacterSystemManager.ECharacterClass and cast again to TorvaVia.DataManager.EWeaponType. The level's draw buff count and ratio and its DrawPowerMax_1 and DrawPowerMin_1 come from the selected level data. The unit is then added to the bag. The first cast wraps theResult in a parenthesis group that does nothing, since a cast already binds tighter than the argument comma. The weapon-type cast on the same line does not have it, so the line looks inconsistent.

The fix is to drop the inner parentheses and keep the cast. Both casts are still needed because theResult feeds two different enum types, so removing a cast is not an option. Behaviour stays the same: the same value goes to the same parameters in the same order. This matches the related edits elsewhere, such as theID != -1 and dropping the (int) on targetLv. No test should change its result. A compile check and an existing draw path are enough.